Scalar query results are unwrapped by hand in many places, each repeating its own null and DBNull checks and conversion. In CheckCRSActive and GetVenueID, use the shared DBUtils conversion helpers instead, so every caller handles missing values the same way, without changing what these methods return.

CheckCRSActive runs a scalar on SdVenues and returns true only when the result is neither null nor DBNull and Convert.ToBoolean gives true. GetVenueID takes the first VenueID above zero and returns 0 when the result is null or DBNull, otherwise the converted int. Both repeat an inline pattern that is being cleared out across the codebase. The code already relies on DBUtils helpers such as SQLGetObjectZeroId and SQLObjectGetId, for example in checkForCommission.

GetVenueID falls back to 0, not -1, so it maps to SQLGetObjectZeroId, not SQLObjectGetId. Picking the wrong one would silently change the "no venue" value that callers test for. For the boolean I want the DBUtils boolean conversion. I still need to confirm it treats null and DBNull as false and accepts a bit column. Tests should cover a venue with CRSActive set to 1, set to 0, NULL and missing, all of which give false except the first. They should also cover an empty SdVenues table, where GetVenueID returns 0.